The AR camera texture always opens the first camera in the device list, whatever shouldUseFrontFacing asks for. On phones that list the front camera first, the AR view shows the wrong camera. It should honour the requested facing and fall back to the first device when no camera matches.

Right now texturaParaAr sets webCamDevice to WebCamTexture.devices[0] and builds the WebCamTexture from that device's name. shouldUseFrontFacing is never consulted when picking the device, so which camera opens depends on device order. I keep devices[0] as the default, then loop over the devices and take the first whose isFrontFacing equals shouldUseFrontFacing. A list with no matching camera still opens something. An empty list still throws on the index, as it does today. I'm not adding a guard for that here. VideoTextureExplorer has the same selection in two places, so I'm applying the identical loop there to keep the screens consistent.

While I'm in updateLayout, I'm changing the reset of localRotation. new Quaternion(0,0,0,0) is a zero quaternion and not a valid rotation. Quaternion.identity is what "no rotation" means. A test should check, with mocked devices, that front-facing and rear-facing requests pick the matching camera, and that the code falls back to the first device when none match.